In the physics settings panel, submitting a new static friction for the Ball item does not reliably reach the balls on the table. This is likely in games that use fewer than 15 balls. Any value typed for balls should apply to every ball in play, just as cushion friction already does for the rails.

The code that gathers ball materials in ScGameCtrl always allocates a fifteen-entry PhysicMaterial array. It then fills only the first `mode` entries, where `mode` is 15 for 8-ball and 10 for another game type. In a ten-ball game the tail of the array stays null. Code that walks the whole array to apply a friction value probably hits those nulls and fails part way, so the submitted value never lands cleanly. I could add null checks wherever the array is read, but the cleaner fix is to size the array after `mode` is known. That gives one entry per ball, named "1".."n", and nothing downstream needs to care. In 8-ball the count stays 15, so it behaves as before.

The table test already sets cushion friction and checks Rail2. I want it to also pick Ball, type 0.2 into the static friction input and send OnSubmitStaticFriction. It should then assert that the ball named "10" ends up with a static friction of 0.2, which pins down that the value reaches a ball near the end of the list.